BillboardTreeFog currently assumes layersOfFog always has exactly MAX_FOG_LAYERS entries. If the array is configured shorter, CloneGlobalFogs can run past its end when there are more enabled GlobalFog components than slots, and the zeroing loop does so whenever iter is below MAX_FOG_LAYERS. If the array is configured longer, the per-frame loop writes past the fixed-size shader arrays. Either way the component throws instead of rendering. It should handle any layersOfFog length, send at most the supported number of layers, and disable only the slots that actually exist.

Right now CloneGlobalFogs walks the enabled GlobalFog components and stops only when iter reaches MAX_FOG_LAYERS. It then zeroes globalDensity for every index from iter up to MAX_FOG_LAYERS. Both bounds ignore layersOfFog.Length, so a shorter array overruns on the copy when there are enough enabled fogs, and on the zeroing loop whenever iter is below MAX_FOG_LAYERS. The per-frame loop that fills globalDensity and the other fixed-size arrays goes the other way: it is bounded by layersOfFog.Length, so a longer array indexes past the MAX_FOG_LAYERS-sized shader arrays.

My fix is to bound each loop by the array it actually indexes. The copy loop has to stop at whichever limit comes first, MAX_FOG_LAYERS or layersOfFog.Length. The zeroing loop indexes only layersOfFog, so it should run to layersOfFog.Length. That way extra slots beyond the shader limit also get zero density, which keeps them inert. The per-frame loop indexes both, so it runs to the minimum of the two. I could instead resize or validate layersOfFog up front, but that would override inspector data. Clamping at the loops keeps the contract simple: entries past MAX_FOG_LAYERS are kept but not sent. The summary comments need to say this too.

Edge cases are an empty layersOfFog, fewer slots than enabled fogs, and more slots than MAX_FOG_LAYERS. The assumption that slots are non-null still stands. Tests should cover array lengths below, equal to, and above the limit, with varying counts of enabled GlobalFog. They should check that nothing throws, that unused slots end with zero density, and that only the first MAX_FOG_LAYERS entries reach the shader arrays.